The tutorial tests and the town tests each carry their own private copy of the same two helpers. One makes an active template object under the map's "templates" node. The other looks up a numbered road under the RoadController. The copies are word-for-word identical. When the scene layout changes, every copy must be fixed by hand, and they can drift apart. Tests should get templates and roads from one shared place next to the other scene-building helpers.

Right now TutorialTests and TownTests both define a static Template(level, name, components) and a static Road(i). Template calls Level.Make under level.map.transform.Find("templates") and activates the object. Road finds the RoadController and fetches "road_" + i as a MapRoad. The duplication exists because each test class defines its own helpers. Level already hosts Make and the scene setup, so it is the natural home. I'll make Template an instance method on Level, since it needs the level's map; that lets callers write level.Template("tap", …). Road uses no level state, only FindObjectOfType, so it becomes a static Level.Road(i). Making Road an instance method would be more uniform, but it would pretend to depend on the level when it doesn't.

Both test classes then drop their private copies. Every call site switches over: the Level1Tutorial prefabs and border/destination roads, and the TownTests traffic light, crossing and sign setups. Other test classes may still hold their own copies and need a look. The behaviour must stay exactly the same: same parent, objects active, same road naming. That means the existing tutorial and town tests are the check. If they pass unchanged, the move is pinned down, and no new test is needed.